Hashing a file or reading a portion of its content fails when that file is already open in another process or handle, such as another reader or an app holding it open. These read-only operations should work on files that others are also reading, so content can be hashed and sent without needless errors.

Both the hashing branch and LoadContent open the file with the two-argument FileStream constructor, passing only FileMode.Open. That overload asks for read-write access and shares only reading, so the open fails with an IOException whenever anyone else has the file open without sharing write access. It also fails on read-only files. Yet the code here only reads: it takes fs.Length, feeds the stream to MD5, and LoadContent reads a portion starting at position. Asking for FileAccess.Read together with FileShare.Read matches what the code really does.

I am choosing FileShare.Read rather than ReadWrite on purpose. Other readers can open the file at the same time as us, but a writer that already holds the file still blocks us, and we still block a writer. I accept that, because hashing a file while it is being written would give an unstable length and hash. A test should open the file with a shared read handle and then confirm that the hash and LoadContent both succeed. It should also cover a read-only file.